On the centralised waste data-collection form, several numeric quantity boxes do nothing when the user moves focus away from them. These are the annual actual-processing figures, the sludge figures, and the disposal and related quantity groups. Other inputs on the same forms already react when the user leaves them, but these do not. Entries that contradict one another, or that should update related values, go through unnoticed until later, if they are caught at all. Leaving any of these fields should apply the same per-group handling the rest of the form already gives users at entry time.

The form's designer code builds these masked numeric boxes and sets numLength, Size and TabIndex on each one. It never subscribes a Leave event on any of them. In the part of the initialisation I am working in, the controls are mtbBNSJTML, mtbBNSJCZL, mtbSLYBNSJCLL, mtbSLYCSL, mtbSLYPFL, the four mtbFSCZ* boxes, mtbFSFHCSL and mtbFSFHAQTMCZL. Whatever per-field logic the code-behind holds for them never runs, because nothing connects it to the controls. The other Centre form and the Industry form are getting the same kind of wiring for their own inputs, so the gap is one missing layer of event hookup, not missing logic.

I mean to attach the handlers right in the designer block, next to each control's other properties. Several of these boxes are related and belong in groups. mtbBNSJTML and mtbBNSJCZL share one handler, mtbSJCLL_Leave. The four disposal boxes share mtbFSCZCSL_Leave. mtbFSFHCSL and mtbFSFHAQTMCZL share mtbFSFHCSL_Leave. The three sludge boxes each get their own handler. Sharing a handler within a group keeps one copy of each cross-field rule and avoids near-identical methods. The handlers must exist in the code-behind partial class with the (object, EventArgs) signature. I still need to confirm that every one of them is there. The new partial file I am adding holds the button handlers, so the Leave handlers may live elsewhere, and a missing one will stop the build. A shared handler must also work no matter which box fired it. It should either read all the fields in its group or use sender, and never assume a particular control.

The existing lines are not consistent about this. Some controls are written with this. and others without it, for example mtbBNSJTML.numLength next to this.mtbSLYCSL.numLength. I will write the subscriptions with this. everywhere. That only compiles if these controls are form fields and not locals declared inside InitializeComponent, so I need to check their declarations. If any is a local, the subscription has to use the bare name or the declaration has to move up to a field.

Leave fires every time focus leaves a box. That includes switching tab pages (the form has a tabPage3 and a tabControl), clicking a grid row, or pressing delete, next or previous. The handlers therefore have to cope with an empty box, a box whose mask is only partly filled, and a box the user never edited. They should not push a message box in a loop or block navigation when the user simply passes through a field. Because the handlers are wired here, I also need to make sure the constructor or load code does not subscribe them a second time, or each Leave would run twice. The Visual Studio designer may rewrite this method, and hand-placed subscriptions inside each control's block match the form it produces, so they should survive a regeneration.

Nothing else in this file needs to change. The matching Leave, Click and KeyPress wiring on the coordinate and contact fields of the other Centre form, and the Leave and CellClick wiring on the Industry form, are separate parallel work. They do not depend on this form.

A test should check that tabbing out of each listed box fires its intended handler exactly once. It should confirm that boxes sharing a handler each trigger the group logic correctly, whichever one lost focus. It should confirm that empty or partly filled values on Leave cause no exception. Finally, it should check that moving between records or tabs while focus sits in one of these boxes still works normally.